On the basic trend chart tab, pressing Refresh with an empty or non-numeric count makes int.Parse throw. The busy "Loading" window then stays open and no message appears. The user should get an error notice instead, and the Loading window should close.

Right now the refresh handler creates a Loading window and shows it. It then calls int.Parse on jbzstzj_tb.Text, passes the value to JBZST, and closes the window. If the text is empty, non-numeric or outside the Int32 range, int.Parse throws FormatException or OverflowException. That happens before lo.Close runs, so the Loading window stays on screen and the exception leaves the handler with no message. I'll wrap the parse and the JBZST call in a try/catch. On success the window closes as it does now. In the catch I close the window and show a MessageBox starting with "软件出错了，详情见：" plus ex.Message. Catching every exception is deliberate, because a failure inside JBZST would also leave the window open. Checking the input up front with int.TryParse would not cover that.

In the existing trend-table test I'll keep the ChuangKou instance so its Messages can be inspected. After the normal run, I'll clear the messages, set the count box to "", and click jbzstRefresh_btn. The test should assert that exactly one message arrives, that it starts with that prefix, and that no Loading form is still open.